When a deleted macro is removed, the buttons that ran it should go back to their default functions. Today the restore writes the default command using whatever mouse entry the shared command object last held, not the matched button's. The wrong button's bytes and index end up in the profile and in DeviceInfo.KeyFunction.

The method walks PanList and, for each button whose trimmed text equals Key, reads its Tag as t. It then switches on t to fill in the shared _Cmd. In case 0, Byte3 is computed as _Cmd.MouseIndex plus 17, and one of Byte4, Byte5 or Byte6 gets the single bit for the default function. _Cmd is never pointed at the matched button's entry, though, so MouseIndex and every field not written come from whichever entry _Cmd happened to reference last. When several buttons share the deleted macro's name, each pass also writes into that same stale object.

The fix is to set _Cmd to MouseCmdList[t] as soon as t is known, before the switch. Tag is already the KeyFunction index, 0 through 8, so it should index MouseCmdList the same way. That is worth confirming against how the list is built. Updating the list entry in place means the profile rewrite picks it up. I'll also correct the comment that says MouseIndex is not set here.

A test should delete a macro assigned to a button that is not the one _Cmd last held. It should then check that the profile and KeyFunction carry that button's default bytes, with Byte3 equal to that button's MouseIndex plus 17.